Local variable names in the wardrobe product behaviours are inconsistent and sometimes cryptic. Some locals use a leading underscore that looks like a member-field convention, and others are abbreviated. This makes the code harder to read and review. The names should follow one plain camelCase style for locals across the product behaviour classes, with no change in behaviour.

In the kids wardrobe behaviour, two locals break the camelCase style used elsewhere for locals. The first is `_interiorDetails`, which holds the InteriorDetails component read from `pair.ParentModelObj` and copies `OptionNum` into `Info`. The second is `_addsShelves`, which holds the AdtnlShelvesInfo component that gets cleared, has its spaces hidden, and is destroyed. The leading underscore suggests a field, and the class already has real fields such as `_parentModelObj`, so a reader could mistake the locals for state. I'll rename them to `interiorDetails` and `adtnlShelvesInfo`, which match their types.

These are purely local renames, so no call sites outside the methods change. Each variable has to be renamed in every use within its block. I'm doing this as part of a wider naming cleanup: the corner wardrobe uses the same `interiorDetails` name, and ProductBehaviour's `iu` becomes `m_ShadowWidthPerMm`, which subclasses such as BookshelfBehaviour also reference. Behaviour should be identical, so I don't need new tests. Compiling and a quick check that interior option numbers and extra-shelf cleanup still work is enough.